When an order search in the order list finds no orders, the summary label shows blank amounts instead of zeros, so it reads oddly next to "0 笔". The totals should read 0.00 for both 金额 and 实收 whenever nothing matches.

The search loads completed orders (StateID=1) between i_From and i_To into a DataTable and builds the s_Sum text from dt.Rows.Count plus dt.Compute("Sum(金额)") and dt.Compute("Sum(实收)"). On an empty table, Compute returns DBNull rather than zero. The {1:0.00} format does not turn DBNull into a number, so the amounts come out blank while the count correctly says 0. The same gap could also appear if every summed value were null, but normally the empty result is what triggers it.

I'll pass each Compute result through myCheck.isMoney with a default of 0, which probably converts the value to a number and falls back to the default when it can't, and is in keeping with how myCheck.isInt is used elsewhere. I prefer it to a DBNull check or a Rows.Count branch written inline, which would need repeating for both sums. The format string stays unchanged, so a normal result, such as the existing "订单：3 笔   金额：280.00 元   实收：260.00 元", should read as before. A test should set i_From and i_To to a range with no orders, click btSearch, and expect "订单：0 笔   金额：0.00 元   实收：0.00 元".